When the AI call that writes a chapter draft fails, the auto-writing engine still produces a chapter. It saves a placeholder whose text says the draft failed, with a short local synopsis. That placeholder then sits in the project as if it were a real chapter. I want a failed draft to fail the whole chapter. Nothing should be stored for it, and the writing loop should see the failure so it can report it and try the chapter again.

Right now the draft call is wrapped in a try/catch. On an exception it logs a warning and raises ErrorOccurred with the message. It then puts a placeholder string into draft and sets draftSucceeded to false. The method carries on from there. ParseChapterContent turns the placeholder into a title and content, and draftTooShort becomes true because of the !draftSucceeded term. That skips the AI review, and BuildLocalSynopsis makes a synopsis from the placeholder text. So a broken generation turns into a stored chapter, and nothing upstream can tell it apart from a genuinely short draft.

The smallest honest fix is to keep the log and the ErrorOccurred notice but rethrow instead of making a placeholder. Then draftSucceeded has no reason to exist, and draftTooShort goes back to the word-count check alone: wordCount below Math.Max(150, wordsPerChapter / 5). I don't want to keep the placeholder with a "do not save" flag added on. That would spread a special case through review, synopsis and save, when the caller already has a failure path. The comment about cancellation stays. A stop should still end the chapter without a placeholder, and I need to check that the existing cancellation handling in that catch region still behaves that way once the generic catch rethrows. The comments that list "生成失败" as a reason to skip review or use the local synopsis no longer apply, so I should trim them. Callers of GenerateChapterAsync, probably the writing loop, now receive the exception, and I should check that they report it and retry rather than stop.

The test should script the drafting prompt (one containing "请撰写《") to fail and call GenerateChapterAsync for chapter 1. It should then assert that the call throws and that GetProjectChaptersAsync returns no chapters for the project.